When a camera move action has a TimeOffset, the camera sequence is treated as finished too early. The action may complete, and any world hold may be released, before the camera has finished moving, staying and returning. The end time should be measured from when the move actually begins.

Activate sets mTillTime to an absolute end time: TickStart at activation plus mMoveToTargetTime, mStayAtTargetTime and mReturnTime. The blueprint that really starts the camera is only sent later, in the tick where mIsMoveStarted is first set. If a TimeOffset delays that first move, the end time from activation is probably too early by about the offset, so the rest of the sequence, including a held world, is cut short. The simplest fix is to recompute mTillTime from world.TickStart in that same branch, just before MoveCameraToPoint is sent. I prefer this to adding the offset in Activate because the start branch already marks the true start, whatever the offset handling is. I keep the value from Activate so mTillTime is valid before the first tick, and I update its comment to explain this.

I use the same sum as Activate, so when ReturnToPlayer is false the stay and return times keep their old values, as the comment says. A test should run the action with a nonzero offset and check that it stays in progress until the move's start tick plus the full duration, and that it still ends at that point with no offset.